When receiving parameters from a node fails with an exception, the error is only logged. The session's result still reads Success, so the node can be brought online with bad or missing parameters. A failure should be recorded as a failed result, and the node should not come online.

Today the catch block in ReceiveParameters writes the exception to TeltaNexLog and then falls through. The finally block clears node.Busy. Nothing is added to _results, so the last recorded result stays Success. The comment in the finally block says this outright: errors are only logged. Whatever decides whether to bring the node online probably looks at the last entry in _results, so it treats a failed receive as a good one.

I'll add a ThreadedActionResult with Code Exception, Severity Warning and the exception text to _results in the catch, then return false. The finally block still runs, so Busy is cleared either way, and I'll trim its comment to match. I still need to check that callers handle a false return and that the online decision reads the last result. A test should force an exception during receive. It should assert that Busy ends up false, that the last result is Exception, and that the node stays offline.